The login and resource-update checks only send raw requests and assert reply codes and files; they never show that a player can actually get through the start. I want tests that drive the real client from the title screen, as a guest and with an account, to the home screen, with the player's details shown.

Today two tests in ApiTests talk to the server directly. One sends connector.entryHandler.login and expects 2009, then createPlayer, then login again with 200. The other calls resource.updateHandler.listUpdate, counts the files under data, and fetches hero.json over HttpClient to compare it with KPersist.Unserialize. Both fix the protocol as a test sees it, not what the client does with it. A passing run says nothing about whether the title, the guest path or the account popup work. I am dropping those two and keeping the other API tests, such as the name round trip.

The replacement runs the Player in its own process, in a fresh working folder, and feeds it typed commands. That keeps each run isolated, and the folder is deleted afterwards. It needs Player.dll beside the test output, so the test project probably has to reference it; that still needs a look. The tests should pin down four things. The title shows btnTouchStart. A guest lands on MainUI with name, level, gold and stamina. An empty account name is refused with its message. The retry then reaches the home screen.